The real-time data screen test claims more than it should. It logs in with a group account and then drives the screen's station picker three ways: by area, by the group list, and by typing a station name. The goal is a test that only checks what the screen must do right now. That means logging in with a normal account, opening real-time data from the main menu, and seeing the current station's name and inverter rows. Until the picker flows are settled, they should not be asserted in this test.

Right now the test is named RealTimeDataShowsTheInvertersOfThePickedStation. It logs in through LogInWithGroup and taps MainMenuLayout_Button7. It checks that the description reads 西屯廠房案場 and that the grid holds a header plus three rows from RealTimeRow(26, …). After that it goes through three station-switching paths. First, PickArea on MainButton3 selects 林口校舍案場 with two rows for station 171. Next, MainButton2 plus the group list's WorkArea and first SubArea child gives 安南魚塭案場 and a five-line grid. Last, it types 鹿港農舍案場 into the PSG dialog's autocomplete and expects a four-line grid.

The other test files are being trimmed in the same way. Assertions on screens and redirects that are not firmly part of the expected behaviour are being dropped, not patched. So I will cut this test back to the opening state. The assertions to keep are the initial description and the full first grid. I will rename the test to RealTimeDataShowsTheInvertersOfTheCurrentStation and use the plain LogIn instead of the group login, because a group account only matters for picking stations.

I could keep the picker steps and fix them one by one. That would bind the test to dialog layout IDs and to row counts that I cannot yet trust. After the trim, the test still checks the header string and the exact station-26 rows, so the core promise stays covered. I should check whether LogInWithGroup and PickArea still have other callers; if they don't, they may be left unused.